When a server-supplied ZMapInfo image decodes to more than 1 MB, the updater cuts it to exactly 1 MB before writing it to the card, which silently corrupts the map data. If writing fails, the card is also left without its previous image. The full image should be written, padded to a whole number of megabytes, and a failed write should restore the earlier file.

Right now the decoded bytes from ZMapInfoFile are resized to a fixed 1024 * 1024 before the unbuffered, write-through FileStream writes them. For anything up to 1 MB this is only zero padding, but Array.Resize to a smaller size drops the tail, so a larger image loses data. I still want a length that suits FileFlagNoBuffering, so I round convertOriginationalLength up to the next multiple of 1 MB instead of using a constant. Integer division does this: an exact multiple stays as it is, and 300,000 bytes still becomes 1,048,576. I keep the padding as a whole megabyte rather than the sector size, since the stream buffer is 1 MB and the existing comment already assumes that unit. I also update the comment to say "a multiple of".

In the catch block the card is currently left with whatever the failed write produced. The original file was moved to Backup earlier, so when Backup exists I delete the partial ZMapInfoPath and move Backup back before throwing S604. I leave Backup set, so the timer still never reports completion. Tests should cover a decoded image just over 1 MB written in full with zero padding to 2 MB, and a failed write that brings back the original file.